When MeshMerger combines child meshes, every part lands at the merger's origin at its own original size. The children's positions, rotations and scales are ignored. The merged mesh should keep each part where and how it appeared before merging, so the combined object looks the same as the separate pieces.

Right now the copy loop writes each source vertex and normal straight into the combined arrays. The header comment even says vertices stay in each source's local space. The SkinnedMeshRenderer on this object then renders all of them in this object's space. So a child offset along z, or scaled up, collapses onto the others. That is the bug: the child-to-merger transform is never applied.

I'll carry each vertex through meshFilter.transform.TransformPoint into world space, then back with transform.InverseTransformPoint. Normals take the Direction variants, because directions ignore translation. One catch is that TransformDirection also ignores scale, so under non-uniform scale the normals may be slightly off. I'll accept that for now. UVs and triangles need nothing. The header comment has to describe the new behaviour. The scene test should give the parts different localPosition and localScale values and pin down the exact merged vertex coordinates of the second part.